During the stepped offset correction in the Tellevex injector test, the correction offset collapses almost at once. It is divided by 72 on each step, so a value like 500 reaches 1 within two steps. The search should narrow gradually and home in on the target range instead of taking a single coarse jump and then crawling by 1.

Each step first sets stato_test[INDICE_TEST] to the "  ..." marker and advances STEP_ATTUALE. It then replaces CORREZIONE_OFFSET with the ceiling of the offset divided by 72, and that shrunken offset is added to the correction when the result is below the range or subtracted when it is above. With 72, 500 becomes 7 and then 1. The only real refinement happens on the first step, and after that the correction creeps by 1 per step. That looks like a wrong constant. The correction is meant to be a bisection, so I halve instead, keeping the same Math.Ceiling float expression and changing only the divisor to 2.

Edge cases follow from the ceiling. A positive offset still never drops below 1, so the search keeps moving. For 500 the sequence is 250, 125, 63, 32, 16, 8, 4, 2, 1. A negative offset rounds toward zero, so -3 gives -1 and then 0. I need to update the comment to match. A test should pin the 500 sequence, the floor of 1, and the negative case reaching 0.